The grid rendering method in MVCUI is hard to read and maintain. Its locals have meaningless names like d, local1, url1, hrefval1, tmpName, tmpName1, tmpName2, val and val1, so a reader cannot tell a sort link from a delete form or a cell's HTML. There are also small pieces of noise: an unused caught exception variable, loop copies that do nothing, and a throwaway local just before the return. I want the method cleaned up so each value's purpose is obvious from its name. The rendered HTML, the URLs and the behaviour must stay exactly the same.

The method builds the whole grid as one string. It sorts by a query parameter after checking that the column exists on the first row. It pages the model, writes the header with sort links, then writes each row. Edit, delete and select cells are special, and so are inline editors. Pagination links come last. All of this works, but the intermediate values are named after nothing. The dynamic `d` means the first row in one place and a cell's HTML in another. `local1` is a sort URL. `url1` is used three times, for an edit URL, a select URL and a page URL. `tmpName` is the data type name given to the editors. `tmpName1` and `tmpName2` are the hidden delete form and the confirm link. Anyone following the delete-confirmation path has to track these by hand.

So this is a rename-only refactor. Each name should describe the value it holds. `d` becomes `firstRow` in the sort block and `cellHtml` in the row loop. `local1` becomes `sortUrl`. `hrefval1` becomes `deleteUrl`. `tmpName1` and `tmpName2` become `deleteForm` and `confirmLink`. The three uses of `url1` split into `editUrl`, `selectUrl` and `pageUrl`. `tmpName` becomes `typeName`. Splitting `url1` matters most, because the shared name suggests the values are related when they are really separate scopes.

I also want to drop the noise the compiler already warns about or that adds nothing. The `catch (Exception ex)` around `int.Parse(page)` never uses `ex`, so it becomes `catch (Exception)`. The empty handler stays. Changing how a bad page value is handled is a behaviour change and does not belong here. Both column loops do `foreach (var c ...)` and then `Column column = c;`. Typing the loop variable as `Column` directly does the same thing, assuming `columns.Columns` yields `Column` instances, which the existing assignment already requires. The `val` double before `Math.Ceiling` and the `val1` before the return can be inlined.

The pages expression is the one place I have to be careful. The old code casts both `count` and `PageSize` to double. If I cast only `count`, then `PageSize` is promoted to double anyway, so the division stays floating-point and the ceiling is unchanged. Dropping the cast on `count` would be wrong, because integer division would truncate before the ceiling. I also keep the `dynamic` type on `cellHtml`. The `cellHtml == null` checks and the string concatenation on a possibly null value depend on its runtime behaviour, and changing it to string could make the assignments from `column.GetHtml` or `Editor` fail at runtime if they return something other than a string.

Nothing outside this method should need to change, since only locals are renamed. The stray extra arguments passed to `string.Format` in the sort links ("desc", "asc", GridName) are unused by the format strings. I leave them alone, because removing them is a separate cleanup. The Polish "Zaznacz" label also stays as it is. The `bgColor` placeholder replacement on `str` is untouched.

To check this, I would render a grid before and after with the same inputs and compare the HTML byte for byte. The inputs should cover a sort parameter with asc and desc, a page parameter that is valid and one that is not, a row in edit mode, a pending deleteid with and without `configuration.DeleteAction` set, and a selected row. A count that is not a multiple of `PageSize` should be included to confirm the page count still rounds up.